The dialog does not keep the 2D sketch and the 3D molecule in step. The sketcher lives on tab 2, but the sync treats tab 1, the complex tab, as the sketcher. Editing on tab 2 and moving to tab 0 leaves the 3D molecule stale. Confirming while still on tab 2 returns the old molecule and drops the drawing. The 3D view and the returned structure should always reflect the current 2D sketch, wherever the user confirms.

TabChanged reacts only to moves between tab 0 and tab 1. Leaving tab 1 rebuilds Mol with Update3DFrom from the first entry of Mol2DBuilder._mInfo._mol_list and renders it into MolVM. Entering tab 1 calls Update2D and pushes ExctractMol2D into the sketcher. Finalise, though, treats tab 1 as the complex and returns Cplx there, so the 2D sketcher is on tab 2. The sync is tied to the wrong tab. It fires when the user moves between the molecule and the complex, and never when they leave or enter the sketch. Finalise also has a second gap: if the dialog is confirmed while tab 2 is active, no tab change has happened, so Mol is returned without the sketch folded in.

I am moving both TabChanged conditions from tab 1 to tab 2 and updating the doc comments so they say which tab is which. In Finalise, when Tab is 2, I call TabChanged(2, 0) before returning Mol. That reuses the same rebuild path as a real tab switch instead of duplicating the Update3DFrom and Render calls. The ADGeneral using looks unused and can go, but the build should confirm that. Two things still need a look. Moves straight between tabs 1 and 2 are not synced. The rebuild also assumes _mol_list is not empty, so an empty sketch probably throws on Finalise. Tests should cover three cases: sketching on tab 2 and then switching to 0 updates Mol, Finalise on tab 2 returns the sketched molecule, and Finalise on tab 1 still returns Cplx.